The profiler's tool windows hardcode their GUIDs as string literals spread across many files. SessionExplorerWindow and SessionListWindow currently carry the same GUID, so Visual Studio can mix up or fail to open one of them. Each window needs a distinct identity, kept in one place.

Right now each ToolWindowPane subclass has a literal in its Guid attribute: SessionExplorerWindow, SessionWindow, TimelineWindow, CodeViewerWindow, KernelOccupancyWindow and SessionListWindow. SessionExplorerWindow and SessionListWindow both use "cf6fa0dc-b7cf-441f-a3e8-19812763ee6c". Visual Studio identifies tool windows by that GUID, so the two collide. The package GUID is also pasted directly into the registry subkey path used to look up CodeBase. Changing one literal would fix the collision, but the duplication that caused it would remain. I'll point every attribute and the registry path at const strings on GuidList, which already holds GuidCLProfilerPkgString.

Attribute arguments must be compile-time constants, so the new GuidList members have to be const strings, not Guid values. SessionListWindow gets GuidToolWindowPersistanceString and SessionExplorerWindow gets its own constant. I still need to confirm those two values really differ. I also need to check that any ProvideToolWindow registrations and .vsct entries use the same GuidList values. If a window's GUID changes, its saved layout is probably lost. A test should check that all window GUIDs are distinct and that the registry lookup still builds the correct braced package key.